The line in the digit-utility initialiser that builds allLatinNumbers is cluttered with redundant (object) casts on every appended digit. The casts make it hard to read and hard to check against the comment that says the result is "0123456789". The line should be readable, and the built string must stay exactly the same.

Right now allLatinNumbers is built from a StringBuilder that is seeded with latinNumber0.toString() wrapped in String.valueOf((object)...). Then latinNumber1 through latinNumber9 are appended, and each one is first cast to object. The comment above depends on field order, with ten characters and each index equal to its digit value. The casts hide that order behind noise. I'm dropping the casts and keeping the call chain and its order as it is. That order is what gives the result "0123456789", and a loop or a literal would lose the visible tie to the fields.

The main risk is overload resolution. Without the cast, append binds to whatever overload matches the static type of latinNumberN. If that type is a boxed or char-like type, a different overload could change the output, so I need to check the declared types. The same cleanup runs through other files, such as toString builders and equals calls. A test should assert that allLatinNumbers equals "0123456789" and that indexOf of each digit returns its value.